The header comments on the announcement enums and several other entity files open with "Written from its callers" or mention "the first commit". These read as notes about how the files were produced rather than about the code. Reword them to describe what each type is for and who uses it.

The header of AnnouncementProcessType opens with "Written from their callers (032's population register import, frmImportFolkeregister)". That phrasing is about authorship. A reader wants to know the purpose. The rest of the comment is useful and accurate as it stands. It says the values mirror 007's clsAnnouncement, where ProcessType 1 is automatic and 2 is left for the user, and ProcessResult 1 is created, 2 updated and 3 rejected. It also says NotSet means none. I keep all of that and change only the opening to "For 032's population register import, frmImportFolkeregister:". I then rewrap the lines.

I could strip the caller reference entirely, but it tells a maintainer where the values matter. Turning it into a "For ..." clause keeps that information. The same pattern goes into AnnouncementReason and into the other entity headers that name a caller or implementer. The enum comments that cite "the first commit" become "no other code gives them a value" or "a number", except the one on FM and HygienistKP. I need to check each rewording so it still matches the facts. There is no behaviour to test. The enum values stay the same, so a build is enough.